When a detached canvas window is closed while running under Mono, the canvas does not reliably come back to its tab page, and a "reopen in tab" request may quietly do nothing. Closing the floating window should always return the canvas to the page it came from. When the window asks for the page to be reopened, the owning tab control should reopen that page's program node.

Right now the floating window created in this method gets the canvas, and frmFloating_FormClosed is hooked to FormClosed to put m_canvasControl back into this page. Under Mono, a closed MDI child seems to be disposed before FormClosed fires. If the canvas is still parented to the floating form at that point, it probably gets torn down with it, so re-adding it is too late. I want to hook the same handler to FormClosing instead, while the floating form and its children are still alive, and change the handler's argument type to FormClosingEventArgs. I'm keeping the method name so the other call sites and references stay valid, though it now runs on closing. One risk: if a FormClosing listener cancels the close, the canvas has already been moved back. That needs a check against how CustomizableLogicFloatingTab handles closing.

The second problem is in the IsOpenTabPage branch. It looks up this.Parent as CustomizableLogicTabControl. But the page was removed from the tab control when it floated, so Parent is null and OpenProgram never runs. Using the stored m_parent fixes that, and the null check stays for safety. A test should close a floating window with IsOpenTabPage set and assert two things: the canvas is a child of the page again, and OpenProgram was called with m_tvnNode.